The motion, button and screen checks (accelerometer, shake, gyroscope, compass, orientation) have no device-level tests. We want tests that drive each check from its Home tile. They should confirm that the app saves the right status locally and that the backend stores it, so regressions in these checks get caught.

The test harness can already tap tiles, wait for screen text, read the phone's SQLite database through Query, and wait for backend log lines. Each new motion test would otherwise repeat the same sequence: tap the tile, wait for the "] Start" marker, tap Start. It would also have to write raw SQL against TestDbEntity, or lock Log and search Backend.TestResults by hand. So I'm adding small helpers to the handset and server side. Start(check) wraps the open-and-start steps. Status(testType) returns the saved TestStatus as a nullable int, so a missing row reads as null rather than failing. LastStatus(testType) takes the most recent backend result for a type under the Log lock, the same lock the logging code probably uses.

Using Last is deliberate, because a check may post more than once. It will throw if nothing was stored, which is acceptable for an assertion helper. The tests should cover success dialogs that save status 2 and post it, plus the denied body-sensors permission path that saves status 5. The tile image relies on a StyledImage binding, and that binding also needs a fix so the testOK.png image actually updates.